Test method names in the IxlaRen.Tests suite carry prefixes like I1_ through I10_. These look like leftover item numbers and mean nothing to someone reading test output or the code. Rename the tests so each name simply describes the behaviour it checks.

Every xUnit [Fact] in these test classes starts with a code such as I9_ or I6_, for example I9_ListedWordsAreFoundInASegment and I8_ListSavesLoadsAndTakesIncrementalChanges. The prefixes do not group anything useful. I8_ shows up on both the non-translatable resource test and the auto-translation settings test, and I6_ covers two unrelated rule tests. The rest of each name already says what the test verifies. I will strip the prefix and keep the rest of the name as it is. Keeping the descriptive part unchanged keeps the diff small and makes it easy to map old names to new ones.

This is purely a rename. No test bodies, attributes or async signatures change, so the behaviour being tested stays the same. The renames have to be applied across all the test files at once: the number recognizer, language data, auto-translation, segment and non-translatable tests. I also need to check that no two methods in the same class end up with the same name once the prefixes are gone, since I1_ and I4_ each appear twice in one class. Each of those pairs has different descriptive text, so they stay distinct. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look.